In the nightly maintenance info block, two local names do not follow the code's conventions. The index-state string is named with an unclear abbreviation, and the caught exception uses the argument prefix instead of the local one. Rename both so the intent reads clearly and the style is consistent. Behaviour must not change.

The method fills lstNightly and then builds lblNightlyInfo.Text from two pieces. The first is the nightly hour from lHealth.NightlyHour, with "-" when it is empty. The second is a string that holds either the msgIndexOn text, filled with index_maintenance_last_run, or msgIndexOff, depending on whether index_maintenance equals "1". That second string is stored in lIdx. The name reads like a numeric index, not a description of index-maintenance state. The catch block names its exception aEx. The "a" prefix appears to mark method arguments elsewhere, but this exception is a local, and the other locals here carry the "l" prefix, such as lRow, lHour and lHealth.

I am renaming lIdx to lIndexState and aEx to lEx. I am not restructuring the string building or splitting the index text into a helper, because the goal is readability with no behaviour change. Both names are scoped to this method, so nothing else needs updating. The rendered label text and the fallback of showing the exception message stay the same, so no new test is needed beyond confirming the build still succeeds.